Several call sites carry casts that add nothing. Examples are the explicit Broadcast.Callback<MsgBase> wrapping of UpdateUIequipTips in the shop right panel's listener registration and release, and int casts on values passed to int parameters. This is cleanup: the casts clutter the code, and behaviour must stay exactly the same.

In UIShopRightPanel, Start registers UpdateUIequipTips under ShopDailyMsgId.ToString() with AddListener<MsgBase>, and OnDestroy releases it with ReleaseListener<MsgBase>. Both calls wrap the method group in an explicit (Broadcast.Callback<MsgBase>) cast. The generic argument is already given, so the compiler can convert the method group to the delegate type by itself, and the cast is probably just noise. Dropping it in both places keeps the registration and release matched. That pairing matters because release probably finds the handler by delegate equality, and two delegates built from the same instance method compare equal whether or not the conversion is written out.

The same cleanup applies to other files: the (int) casts on ChangeRoomItemId in RoomEventNotify and on modes.limitTime in UIFightModeATH. Those are only harmless if the fields are already int, so I need to check their declared types first. Otherwise removing the cast could break the build or pick a different overload. A test needs to confirm that the shop tip still updates on the daily message, that the handler no longer fires after the panel is destroyed, and that the room member broadcasts and the fight mode time display behave as before.